Tests depend on shared global state that other tests leave changed. Some tests change ConfigData.basePath, and some change the process's current directory. Because of this, every test class that needs the engine's defaults restores basePath by hand with its own copy of the backslash conversion. Those copies are easy to forget, and the current directory is only half handled. Calling Engine.Start should be enough to put the engine back the way ConfigData.init left it, so each test starts from the same state no matter which tests ran before it.

Right now Engine.Start sets Environment.CurrentDirectory on every call. The expression picks WorkDir only when WorkDir is non-empty and started is already true, and keeps the current directory otherwise. After that, if started is set, it returns early. ConfigData.basePath is never touched on that path. So in this test file I have a private Start wrapper that calls Engine.Start and then sets basePath to Engine.BasePath with slashes turned into backslashes. ListEditorsTests and StandIn each repeat the same line in their constructors, with a comment that another test, probably through checkConfig, may have pointed it elsewhere. There are three copies of one fix, and any new test class that forgets it fails depending on test order.

The cause is that Engine.Start treats "already started" as "already in the right state". That is false once tests mutate globals. I want the restore to live inside the started branch of Engine.Start: set the current directory to WorkDir and basePath to BasePath with backslashes, then return. On the first call, ConfigData.init presumably produces the backslashed path itself, so nothing extra is needed there. I prefer this to keeping the per-class wrappers or moving them into a base class. Engine.Start is already what every test calls, and the state it restores belongs to the engine. Once that is in place, the wrapper here goes away, and each call site (OpenEditor, the watcher, string search, dirty words, zaldalia config, custom items) calls Engine.Start directly. The two constructor lines in the other classes go too.

One edge case is that the old guard on WorkDir.Length disappears. In the started branch, WorkDir should already be set by the first run, but that is worth confirming. The zaldalia test comment says ZaldaliaConfigData reads basePath when first touched. So Start must reset basePath before that test touches it, which it still does.

A test should change basePath and the current directory, call Engine.Start again, and check that both come back to the backslashed BasePath and WorkDir. Running the dirty-words and string-search tests in both orders would also pin this down.